The dashboard picks its task-tile images using sensor-type and task-id names that no longer match the model. The sensor types are now SR3D_STEREO and SR3D_TOF, and the task ids are Monitor and Maintain. The dashboard should build again and keep showing the stereo and ToF images with the monitor and maintain prefixes.

The dashboard image logic switches on Device.Type and then on element.Id. For a 3D stereo device it picks "sr3d_stereo.png", and for a ToF device "sr3d_tof.png". It then prefixes "monitor_" or "maintain_" for the monitoring and maintaining tasks. The problem is the case labels: Ccdbusiness, Tofbusiness, Monitoring and Maintaining. Other pages map the same two kinds of sensor with the names SR3D_STEREO/SR3D_TOF, in place of MdEva/MdTof, Stereo/ToF and Stereo/Tof. The new router builds its tree with eTaskId.Monitor and eTaskId.Maintain. So I rename the labels here to SR3D_STEREO, SR3D_TOF, Monitor and Maintain, the same names the device overview, transfer and firmware pages now use.

I keep the mapping the same and only change which enum members it matches on. Any other sensor type still leaves the base image unchanged, and tasks other than Monitor and Maintain still get no prefix. The JALTETOR.Utils using looks unused here, so I drop it, though it is worth checking the file still compiles without it. A test should confirm that a stereo device on the Monitor task gives "monitor_sr3d_stereo.png" and a ToF device on Maintain gives "maintain_sr3d_tof.png".